The god power (angel bless) tests and the furnace test build their screens by hand. They create each cell, sprite, label, atlas, check box and furnace button in code and wire their fields one by one. As a result, they exercise a made-up layout rather than the screens the game actually ships. A broken prefab reference, or a startup path that throws, would go unnoticed. I want these tests to reach the screens the way a player does: open the alchemy scene, let it load its real UI, and click the god power button. They should also fail if anything on that path logs an exception.

Right now `AngelScreen` makes a root called "AngelBless" and adds `AngelBlessUI_bw` to it. It fills `_RoleItemCells` with three hand-built cells from a `PowerCell` helper, builds a bag page of `_PerPageSize` cells, and then attaches a check box, a total power label and a chip label. It also creates its own `UIAtlas` with an ad-hoc material. The furnace test does the same kind of thing. It makes two `AngelMainAngelBtn_bw` objects, assigns `_EffectSprite`, `_Sprite`, `_Money` and `_LblName`, and calls `Init_bw` and `SetActive` on them directly. Every test that passes this way only proves that the components work with whatever I wired up. It says nothing about the shipped prefabs.

What I want is to let the game build these screens itself. The alchemy scene's `AlchemyMainUI_bw` probably loads the alchemy screen and the god power panel from prefabs when it starts. So I'll add an `AlchemyScreen` helper that creates an "AlchemyMainUI" root, adds that component, runs one frame, and returns the `AngelMainUI_bw` found beneath it. For the bless screen, `AngelScreen` can call that helper and then send "OnClick" to `_AngelMainBlessBtn`. It takes the `AngelBlessUI_bw` from `_BlessPanel` and gathers the bag cells from the `AngelBlessBagControl_bw` under it. I'll send clicks with `SendMessage("OnClick")` rather than calling the method directly, because that is how NGUI delivers a click. It also keeps working if the handler is private.

There are preconditions. Opening the alchemy screen probably reads the player's VIP data. Before the root exists, I'll seed the Vip table with a row that has ID 1, Level 1, a title, and zeros in the charge, buy, function and wait-CD columns. I'll clear `VipMgr`, send `S2C_VIP_RESP` with level 0, and run until `Vip` is non-null. I still need to check which columns the VIP code really reads, so the row lists all the ones I expect it to touch. The furnace buttons need furnace state too. For `AngelScreen` I'll first send `S2C_LIFESTONE_RESP` with two closed furnaces (0, 0). The furnace test already sends its own furnace state before it opens the screen, so it simply uses `main._Btns`.

One thing to watch: the role cells and bag cells now come from the prefab. The bag array becomes whatever `GetComponentsInChildren` returns, in hierarchy order. Tests that index into it rely on that order matching the visual layout. The prefab cells are probably named so that this holds, but I need to confirm it. If the cell count differs from `_PerPageSize`, any loop over it has to adapt. The `PowerCell` helper and the local atlas creation go away entirely.

The furnace test keeps its current assertions. The first button's label is "Furnace1", its sprite is "lit1", and the second button shows "dark2". Clicking the closed furnace does nothing. Clicking the open one sends `C2S_LIFESTONE_REFINE` with value 0. I'll add an assertion that the bless panel starts inactive, since the screen should open on the furnaces and not on god powers. I'll also call `AssertNoNewException` at the end, so any error logged while loading or clicking the prefabs fails the test.

Taken together, the tests should pin down three things. The shipped prefabs have every field wired that the logic uses. The screen opens on the furnaces with the expected sprites and labels. The path through the bless button yields a working god power panel that the other angel tests drive unchanged.